In the wheat growing stage, the second tractor's first mud burst (mud_6) goes off at the very moment its animation is switched on, before the tractor has really got moving. The burst should come a short while into its run, matching how the first tractor's bursts feel.

Right now `tract_body_2`'s Animator is enabled and `action_particle("mud_6",1)` fires on the same frame. Only after that does the 1.5 s wait before mud_7 begin, so the first burst is not tied to the tractor's motion.

One option is to move the Animator enable later, but the comment fixes the second tractor's start at 1.8 s after the first tractor's fifth burst. I want to keep that. So I'll leave the enable where it is and add a 2 s wait between it and mud_6. The rest of the burst spacing and the sound cues after it stay as they are.

This makes the coroutine longer before `Application.LoadLevel("wheat_growing_scene_seeding")`. By my tally of the waits, the closing note of "a little over 40 s" is already stale, so I'll change it to about 50 s.

A test should pin down two things: mud_6 fires about 2 s after the second tractor's Animator is enabled, and the seeding scene still loads at the end.